When a DFA contains 2035 grouped, repeated zones, none of them reach the EDI output. Each zone of those groups fails while it is being mapped, an error is logged for it, and the export carries on without it. Address (NAD) zones in those groups are lost the same way. The 2035 group zones, NAD addresses included, need to be exported like any other zone. The per-year dictionary also needs to load on systems where backslash path separators don't work, so EDI generation isn't tied to Windows.

In the 2035 grouped-values loop, each DFA element of a repetition is matched to a dictionary entry. The match checks whether the element's code contains the dictionary entry's matching value. The code is read with the literal attribute name "CODE", but DFA zones carry their code under the name held by CONST_DFA_ATTRIBUTE_CODE, which is "codeZone". So Attribute("CODE") returns null, and dereferencing its Value throws inside the FirstOrDefault predicate. The catch then logs the error and skips the zone, which is why nothing from these groups gets inserted. The NAD branch has the same fault. It filters required2035GenericGroup.Elements on "CODE" to build the DFANADS wrapper, so the address parts would never be gathered even if the first lookup worked.

The fix is to read the code through CONST_DFA_ATTRIBUTE_CODE in both places, the same way the rest of the code reads DFA attributes. I prefer that to hard-coding "codeZone", so the attribute name lives in one place. The matching side uses CONST_DFA_ATTRIBUTE_CODE_MATCHING, which has to exist next to the other DFA constants. I'm adding it with the value "NOM". The dictionary path is built with backslashes today; I'm switching it to Path.Combine so it resolves on non-Windows hosts too.

A test should feed a DFA with a 2035 repeated group whose zones carry codeZone, with at least one plain zone and several NAD parts. It should check that iNbElementsCreated counts the inserted zones, that one NAD segment comes out per repetition holding every address part, and that no error is logged for those zones.